Removing a character range from a regular-expression character set should take that range out of every stored interval it overlaps, even when it spans several of them. The result should keep only the characters outside the range, such as "az" when b–y is removed from a–c plus x–z.

The character set stores its contents as intervals built with AddRange, and Remove takes a CharacterInterval and returns a bool. The case I need to cover is a removal range that starts inside one stored interval and ends inside another, so it must trim the tail of the first and the head of the second and drop anything wholly between them. I still need to read Remove to see how it handles that, since the test only states the expected outcome. If it stops after the first interval it touches, the second is left whole.

The fix should walk every stored interval the range overlaps. For each one it keeps any part below the range's start and any part above its end, and it discards intervals the range covers entirely. Boundaries are inclusive, so 'b'..'y' leaves exactly 'a' and 'z'. Remove should return true when something was removed. The test builds a–c and x–z, removes b–y, asserts the true return, and checks that enumerating the set gives "az". That enumeration through string.Concat also pins down ordering and that no empty pieces are left behind. This test needs a using for the regular-expressions namespace.